The printer selection form holds the "Garlavel PDF" list entry in a field named vItemGarlavelPDV. "PDV" looks like a typo for "PDF". The related constants, the checkbox and the helper methods all say "PDF", so the misspelled field is confusing to read and easy to mistype or confuse with a different concept. Please make the field name match the PDF printer it represents, across every place the form uses it. Behaviour must not change: the same item must be added, selected and re-iconed exactly as it is today.

The form keeps two list item references. vItemPadrao is the default printer entry. vItemGarlavelPDV is the entry added for PDF_PRINTER_NOME, "Garlavel PDF", with the icon from GetIconGarlavelPDF(). The PDF entry is set during loading, where it is selected when ckGarlavelPDF is checked. It is then used heavily in ckGarlavelPDF_CheckedChanged. That handler returns early when the item is null. It swaps the item's icon between ICON_GARLAVEL_PDF_NORMAL and ICON_GARLAVEL_PDF_PADRAO depending on the checkbox. It re-checks whether the printer is up to date when the icon is NAO_INSTALADO or ATUALIZAR. It toggles Selected off and on, and finally forces selection again if the checkbox is checked but the item is not selected.

Nothing here is broken at runtime. The problem is the name alone. Every neighbouring identifier says PDF (ckGarlavelPDF, GetIconGarlavelPDF, GarlavelPDF_Atualizado, the ICON_GARLAVEL_PDF_* constants). The field says PDV, which in this kind of commercial software could easily be read as a point-of-sale term. The field is private to the form, so renaming it to vItemGarlavelPDF is a purely local change. I'll rename the declaration and every read and write in the load path and the checkbox handler together, so the compiler confirms nothing is left behind. I'm not adding a wrapper property or keeping an alias under the old name. Nothing outside the class can see a private field, so a compatibility shim would only keep the confusion alive.

This fits a broader naming cleanup elsewhere in the codebase. In the SSDBGRID exporters, a HostInfo field whose name shadowed its own type becomes fHostInfo. A local variable fLojas loses its misleading field-style prefix. intervalorSeparador and getPagwWidth get their spelling fixed. None of those touch this form, but they follow the same rule: identifiers should say what they are, and the f prefix belongs to fields.

Edge cases are limited to making sure the rename is exhaustive and that no logic moves. In particular, the ordering of the Selected = false / Selected = true pair stays as it is, and so do the null guard and the final re-selection check. I should also search the designer file and any partial class for the old name, in case the field is referenced there. Reflection or string-based lookups by field name are unlikely, but worth a quick search for the literal "vItemGarlavelPDV".

There is no new behaviour to test. A successful build is the main guarantee. A light manual or automated check should confirm the existing behaviour. Opening the form with the PDF option checked should select the "Garlavel PDF" entry. Toggling ckGarlavelPDF should still swap the entry's icon between the normal and default-printer icons and keep the entry selected.